In landscape the settings page is taller than the screen. Today the tests act as if every button on it can be reached in one go, so they hide the fact that a player in landscape cannot see btnTerms, the lowest option. When the page has been scrolled, btnClose is out of view too. The page needs to scroll in landscape so a player can reach its lowest option and then scroll back up to close it. Tests should use only what a player can actually see and touch.

The settings tests open the panel with "tap btnSetting" and then tap any button on it directly. The left-hand test does this in both orientations: it taps btnLeftHand and then btnClose. In landscape the page no longer fits the screen, so some buttons lie off screen. Once the harness refuses taps on objects that are off screen, a test that taps whatever it likes stops matching what a player can do. The test that saves landscape across a restart also closes the panel with btnClose right after tapping btnLandscape.

I am adding a test that rotates to landscape and opens settings. It checks that "tap btnTerms" logs that btnTerms is not on the screen. Then it drags SettingPanel(Clone)/Panel to y 700 and checks that the tap now logs the OpenURL for the terms page. Next it drags back to y 20, taps btnClose, and asserts that SettingPanel.Instance is inactive. This covers the scroll in both directions, plus the close at the end, which is the edge case.

In the left-hand test, landscape gets the same drag to y 20 before btnClose, with a comment saying why. Portrait keeps its direct tap. In the restart test I close with "back" instead of btnClose, because whether btnClose is visible right after btnLandscape depends on where the page stands. The back key avoids that question and still tests what the test is about. The panel prefab probably needs a scroll setup like the one the more-games strip gets elsewhere. That prefab still needs a look.